Tidy up the tier and costume-award timer code. A redundant cast in the timer-lifting calculation and a throwaway local in the tier list builder add noise. The code should read more simply, and its behaviour must stay exactly the same.

The tier-lifting method pulls NextCostumeAward earlier by multiplying the tier's rewardDelay in milliseconds by reductionPercentage times minus one. That minus one is written as (decimal)(-1). The cast adds nothing, probably because reductionPercentage is a decimal: if so, the integer literal is promoted to decimal anyway, and the product and the following double conversion stay the same. I will drop the cast but keep the overall decimal-then-double shape and the negation. Before relying on that, I still need to check that reductionPercentage really is declared as a decimal. BuildTiers puts the list in a local called result and returns it at once, so I will return the collection initializer directly. The tier entries stay exactly as they are.

Nothing else has to change. A test should check that each tier still lifts NextCostumeAward by the same amount, for example tier 3 with 12 minutes and 0.13 giving 93.6 seconds. It should also check that BuildTiers still produces the same tiers, with tier 1 having no delay and no reduction.